The MiscTests setup that takes the player from the title onto the quest map breaks when the map opens with something other than the information page followed by one navigator line. Examples are a login bonus, a raid area opening or a raid boss line. The setup should dismiss whatever the map shows on arrival, so tests reach a usable map regardless of which popups appear.

The helper taps BTN_NormalPlay and then checks for BTN_close. If BTN_close is there, it taps BTN_close and then next_collider once, on the assumption that the information page is always followed by exactly one world-map navigator line. If the login bonus window appears, or the navigator speaks more lines (the raid area's opening, the raid boss's), those stay on screen and the test continues with a blocked map. A BTN_LoginBonusClose that appears without BTN_close is never handled at all.

I'd rather not script each possible sequence. Instead I'll loop: on each pass, find the first of BTN_close, BTN_LoginBonusClose and next_collider that currently exists, tap it, and stop when none remains. The pass count is capped at 10 so a control that never goes away cannot hang the test. CardTests and PvpTests need the same loop, PvpTests without next_collider. A test should check that the map is idle and clear after arrival with the bonus and raid lines present.